Exceptions built by our factories carry an InvariantMessage, which is meant to hold the culture-neutral text of the error for logs, support and searching. When the resource class's culture is non-invariant, the factories fill that field by looking up the key again. That lookup takes no culture, so it follows the current UI culture, and the "invariant" copy can end up in the user's language. InvariantMessage should always hold the neutral-resource text, whatever culture the thread or the resource class is set to. This applies to the ClientJobs user exceptions and to every other factory that follows the same pattern.

Each factory method in the ClientJobs user exceptions follows the same steps. It builds the exception with code, key and localized message. If `UserExceptions.ClientJobs.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. Then it returns `AddMetadata<ClientJobsUserException>()`. The guard is there to set a second, neutral copy of the text only when the primary message might be localized.

The problem is the one-argument `GetString`. `ResourceManager.GetString(name)` resolves against `CultureInfo.CurrentUICulture`. It does not use the `Culture` property of the resource class that the guard just checked. So in exactly the case the branch exists for, a non-invariant culture, the lookup probably returns a satellite translation whenever one exists for the thread's UI culture. The field then holds localized text under a name that promises the opposite. Any code that relies on a stable English-like message for logging or matching gets inconsistent values depending on who triggered the error.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument at every one of these call sites. That makes the ResourceManager go straight to the neutral resources, independent of both thread and class culture. I considered reading through the strongly typed resource properties instead. They use the class's `Culture` value, which here is by definition non-invariant, so they would return the localized text. I also considered briefly switching `CurrentUICulture` around the lookup. That is clumsy, has side effects on the thread, and buys nothing over the explicit overload. Using the fully qualified `System.Globalization.CultureInfo` avoids adding usings. It also avoids clashes in files where a `Globalization` namespace of our own is in scope, as in the Planning, Twilio and GoogleCloudStorage factories.

A few edge cases remain. The guard itself stays as it is. When the class culture is invariant, the branch is skipped and `InvariantMessage` stays unset, same as today. Keys are still string literals. A renamed resource key still returns null, just as the existing comment warns, and nothing catches it at compile time. If the neutral resources lack a key that only a satellite has, the result is now null rather than localized text. That seems correct for a field called invariant, but it is worth watching. The comment above the first call site talks about fetching with no culture argument. Once the argument is there, that wording needs a look so it does not mislead.

The same pattern appears well beyond this file. The shared ClientJobs exceptions, DatabaseAccess, Planning, and the plugin factories for Presto, MailChimp, RSS, AzureStorage, AmazonAthena, Twilio and GoogleCloudStorage all make the same one-argument call and need the same treatment. Some use `IsInvariantUICulture` as an extension and Twilio calls it statically, but the lookup is identical. I should search the whole project for `ResourceManager.GetString(` assignments to `InvariantMessage` so no factory is left behind.

A test should set both `CurrentUICulture` and the resource class `Culture` to a culture that has a translation. It should then invoke a factory and assert that `InvariantMessage` equals the neutral-resource text, not the localized `Message`. A second case should keep the class culture invariant and check that `InvariantMessage` is still not set. Running the first case across a few representative factories would guard against a missed call site.